When a rest at a fire camp leads the party into a nightmare, the headless game host never shows the nightmare's lines (entrance, progress, success, failure) over the black screen. Tests therefore cannot check that text. The host should provide that text display, hidden until a nightmare transition shows it, so that an entrance line appears and fades in, then fades out once the party wakes in the nightmare.

The host builds its managers in order, and NightmareManager is configured right after SettingsManager through BuildNightmareRules. Nothing builds the NightmareTexts component, which FireCampPlayerRest and NightmareManager's progress use. Its SetTextNightmareIntro picks a line under Nightmare/ plus a prefix and a number up to a count, shows it, fades the canvas group in through its UIFade, and FadeCanvas fades it out. With no such object, the rest into a nightmare has nothing to show the line on. I'll add a builder that runs right after the nightmare rules. It reuses the existing Fade helper to get the canvas group and UIFade, sets alpha to 0 so the group starts hidden, adds a TextMeshProUGUI child as TextMesh, and wires uIFade. The four line counts (entrance, progress, success, failure) each get 1, so every pick lands on a single known key and the text is predictable. Building it from the shared helpers keeps it like the other faded panels rather than needing a hand-rolled canvas.

The test should start a new game and carry a fire camp and a bone shard. It sets the camp up from the right hand, rests with the shard in the left hand, and then waits for alpha 1. It should assert the entrance text is "The dark closes in.", wait until the team is in the nightmare and not loading, check alpha returns to 0, and confirm no exceptions were raised.